The HRESULT-checking helper that throws a COMException carrying the message and the hex HRESULT is copied word for word into several classes, and also exists in the DirectShow controller. The copies should go away and every class should share the controller's one version.

This class keeps its own protected static ThrowIfFailed. It throws a COMException when hr is negative, building the message text from the caller's message, a newline, HRESULT_HEAD and the value formatted as X8. BrariDex.DshowControler has a helper with the same body and summary. The class in MivaVex has a third copy. When a helper is copied like this, the copies tend to drift apart, so I want one definition.

The controller's version is only protected, so other classes can't reach it. I'll widen it to protected internal and drop the local copy here. With a using static for BrariDex.DshowControler, the existing unqualified ThrowIfFailed calls still compile without edits. I probably also need to check whether HRESULT_HEAD is still used here once the helper is gone, because it may now be dead code. Calls get the same exception type, message layout and HResult as before, so a test should confirm that a negative hr still throws a COMException with that text and code, and that zero or positive values do not throw.